When the TargetGroups feature is switched off, the case contacts tab in the recipient lookup form does not work. Selecting contacts there does not load them or enable the To, Cc and Bcc buttons properly, and clicking To adds nothing, because the form treats that tab as the target groups tab. Each tab should behave as itself wherever it sits, so case contacts can be added with the feature on or off. Separately, an exception caught in one of the form's handlers is currently only logged. It should be shown to the user in a message box titled with the add-in's name.

The form decides which tab is active by position. The add-button handler, AdjustAddButtons and recipientTabControl_SelectedIndexChanged all treat SelectedIndex 1 as the target groups tab and SelectedIndex 2 as the case contacts tab. That holds only while all three pages are present. When TargetGroups is off there are two pages, and the case contacts page probably moves up to index 1 because the target group page is removed when the form is built. Then SelectedIndexChanged calls LoadTargetGroups instead of LoadCaseContacts. AdjustAddButtons keys off checkedTargetGroups and forces To and Cc off. The add handler walks the target group tree instead of reading caseContactListView.SelectedItems. Nothing on that tab ever reaches the text boxes.

I could work out the indices at runtime, or branch on whether the feature is enabled, but either way the form still depends on how the pages are ordered. Comparing SelectedTab against targetGroupTabPage and caseContactTabPage ties each branch to the page itself, so it stays correct whichever pages are present and in whatever order. If the target group page is absent, SelectedTab never equals it and that branch simply never runs, which is what we want. I am leaving the first branch in the add handler and in AdjustAddButtons as it is. I will also search the form for any other SelectedIndex comparisons that make the same positional assumption.

The catch block near the end of the form currently sends the exception to Logger.Error, so the user sees nothing when the operation fails. I will show ex.ToString() in a MessageBox titled with Connect.ADDIN_TITLE instead, so the failure is visible.

The test should strip the TargetGroups feature from the environment's data file and open the form for a case. It should assert that the tab control has exactly two pages and select index 1. Then it should select the first contact, click To while auto-accepting any dialog that appears, and assert that toTextBox contains "Frank Iversen". This pins down loading, button enablement and adding together on the shifted tab. The existing test with all three tabs should keep passing unchanged.